When a conversation's ending hands the player a new item and then stops the talk, the item showcase loses its character lock partway through. The talk ending releases the lock that the showcase is relying on. The player also gets frozen mid-walk instead of settling into the Talk state when a conversation starts. Talking should take away player input without touching the character lock that other features hold.

Right now TalkingCamera's LockPlayerControls and UnlockPlayerControls call LockCharacter and UnlockCharacter on the player's BehaviourControl. That lock is shared. If a ConversationEnded response gives an item, GotTheThing takes the lock. A SendDeactivate then stops the TalkToMe, which probably leads to UnlockPlayerControls, and the unlock clears GotTheThing's lock while the showcase is still running. Locking the character also seems to stop the movement state machine from ever reaching Talk. My fix is to leave the character lock alone and switch off only the player's own controls: the input actions that LockCharacterInput names (move pad, arrows, context, item buttons, banana shooting, z-targeting, capture, health display). I deactivate each one found with GetComponentInChildren on the way in and activate it again on the way out. If there is no player, the code does nothing.

The existing conversation test currently asserts characterLock during a talk. It should instead check that InputContext.use is inactive during the talk and active again once it ends. For this file, I want a test where StartConversation runs a TalkToMe and the ending response gives Keys and then stops the talk. After the "Thanks" click and a few frames, both GotTheThing.isDoingThing and bc.characterLock must still be true.